In the DataTable row and column insertion code, the local variable that holds the top-left header cell (Cells[0][0], or cells[0] in one branch) has a misleading name. It is called isTopHeader, which reads like a boolean, in the row path, and rowHeader in the column path, although it is neither. The same object gets two different names, so the style-zone logic is harder to follow and easy to misread. I want it named consistently and descriptively in both places. Behaviour stays exactly as it is.

When a row is inserted, the code takes the top-left header cell and uses its RowSpan and ColumnSpan to pick a style. Rows inside the header's row span get the top-header style. Columns before the header's last spanned column get the left-header style, the last spanned column gets the check style, and everything else is data. In the branch that works on the new top row, cells falling under the header's column span are also marked IsMerged. The column-insertion path does the mirror image with the same cell. The logic works, but the variable names don't fit it: isTopHeader looks like a flag in a condition, and rowHeader suggests a row header rather than the corner cell that spans both axes.

The fix is a pure rename. I'll use headerCell everywhere the corner cell is held, in both the row and column methods, so readers can see it is the same object driving both sets of span comparisons. I'm not pulling the lookup into a shared helper or property. That would touch more structure than needed, and the row path sometimes reads from cells[0] rather than Cells[0][0], so a single accessor would blur that difference.

Every comparison has to stay exactly the same, including the mix of <=, < and == against Span - 1. The `index <= RowSpan - 1` check for rows versus the `Row.Index < RowSpan - 1` check in the column path are intentional asymmetries. I'm not going to change them in a rename. The neighbouring merging-cell lookup elsewhere is getting the same treatment, with rcell becoming leftMergingCell, so naming is consistent across the merge code.

Since behaviour doesn't change, the existing insertion tests are what matter. Any test of the resulting styles and IsMerged flags after inserting rows and columns around a header with spans greater than one should pass unchanged. If coverage is thin, a test that inserts a row and a column inside and just outside the header span and checks each cell's style would pin it down.